The product setup's general step has an editable description field beside the product name. Product descriptions should no longer have their free description text edited here. The general details pane should edit only the name. Name edits must still raise the change notifications that mark the product as modified.

GeneralDetailsViewModel wraps the product description model. Its Name setter writes Model.Name, raises OnPropertyChanged, then fires NameChanged and Modified. The Description property does the same for Model.Description, except that it fires no NameChanged. It returns early when the value is unchanged, and otherwise writes the model, raises OnPropertyChanged and fires Modified. Since the pane should expose only the name, I remove the Description property and update the summary comment. Name keeps its full notification chain, including Modified, so renames still mark the product dirty.

I am only dropping the view-model property. I am not touching Model.Description on the underlying type, because other code may still read it. The XAML for this pane probably binds a text box to Description, so that binding needs removing. Otherwise it fails silently at runtime. Any tests that set Description on this view model also need to go. A test should confirm that setting Name updates the model and raises both NameChanged and Modified.